The app's primary brand colour is referenced everywhere through a name that hard-codes a specific hue (teal). That makes re-theming awkward and misleading: any change of colour leaves the code saying "teal". The brand header, the strong summary tiles and the document dialog header should all use a role-based accent colour, so the palette can change in one place.

Today this part of MainForm reads Theme.Teal directly in four places. The 74-pixel brand panel tagged "brand" uses it as its background. Summary tiles built with the strong flag use it for both the fill and the border pen, and non-strong tiles fall back to white with a Theme.Line border. The document dialog sets its header background to it after Theme.Style runs. The dialog also recolours header children, picking white for fonts larger than 15. All four read the colour by its hue name instead of by its role. I want a semantic name, Theme.Accent, so the meaning stays correct however the palette changes.

This is a rename at the use sites. The strong/non-strong logic and the header-child font check stay as they are. The same swap happens in the sync dialog, the shared button factories, the period preset buttons, the crop canvas and dialog, and the machine detail dialog. The Theme class itself probably needs Accent defined, and whether Teal should be kept for a while still needs a look. A reasonable check is that the project builds with no Theme.Teal references left and that the brand header, strong tiles and dialog header still render in the accent colour.